The rendering-state class in the jxd graphics utility casts nearly every parameter to double before passing it on, even though the parameters are already declared double. Vertex, Normal, the head-light, light colour, intensity and direction setters, AmbientIntensity and the Text2D family all do this. The casts add noise, hide the parameter types and make real conversions harder to spot. I want these redundant conversions gone here and in the related text-metric, unprojection and depth-sorting code, with no change in behaviour, so the code reads plainly and any cast that remains marks a real conversion.

Every method I'm touching already declares its numeric parameters as double. Vertex(double a, double b, double c) passes (double) a, (double) b and (double) c to pbuffer.vertex. Normal assigns (double) a to normal.x, and the same for y and z. The light methods wrap each argument the same way before calling headLight, addSource, setDirection, setColor and setIntensity. Text2D, the rotatable Text2D and PickableText2D do it when building their RasterText objects. AmbientIntensity casts its double argument before storing it in ambient. The reset code even writes headLight((double) 0.3), where 0.3 is already a double literal. Each of these is an identity conversion: it gives the same value and the same static type.

Because the expression type doesn't change, dropping the cast can't change which overload the compiler picks for vertex, headLight, addSource, setColor or the RasterText constructors. The runtime value doesn't change either. The five-argument headLight and the single-argument one are still told apart by arity alone. I keep the MethodImpl(NoInlining) attributes and the method signatures as they are. Only the bodies get simpler.

In the font-size code, point.set(0.0f, (double) a, 0.0f, 1.0f) becomes point.set(0.0f, a, 0.0f, 1.0f). The float literals beside it look inconsistent, but they're a separate question. Widening them would change nothing at runtime, so I'm not touching them in this pass. The goal is only to remove casts that do nothing, and I don't want to start changing literal types as well.

The same pattern shows up in neighbouring code, and it should be cleaned in the same sweep so the package stays consistent. The text-metric getters assign RasterText.getHeight, getAscent, getDescent and getWidth results to a double local through a cast. The depth sort casts getZmin() results. The unprojection code writes (double)p.x. If those return types are double, or even an integral type, the assignment still compiles without the explicit cast, because the conversion to double is implicit. Before removing each one, though, I still need to check what it returns or holds, in case any of them is a wider or non-numeric type where the cast matters.

In the unprojection code I deliberately leave (double)this.viewport.height in place. That field is probably an integer, and the cast there makes the whole subtraction run in double rather than relying on promotion from the other operand. That's arguably a real conversion, and it marks the boundary of this cleanup. Casts that can change arithmetic stay; casts of an expression to its own type go.

For testing, the behaviour should be byte-for-byte identical, so the useful checks are regressions rather than new assertions. A test can set a normal with capability 2 off, a vertex, head-light parameters, light colour, intensity and direction, and the ambient intensity, then confirm the stored values equal the inputs exactly. The text-metric getters should return the same widths and heights as before for a fixed font. The depth-sort ordering, including the hash-code tie-break for equal Zmin, should produce the same display-list order. The main guard, though, is that the project compiles and picks the same overloads, which the unchanged types ensure.